Registering a notary's communication key with GIIF is not tied to a particular provider (usługodawca). From the provider list there is no way to start a GIIF registration for the chosen provider, and the provider's qualified-key serial number cannot be seen or edited there. An office with several providers needs each provider's registration made with that provider's qualified certificate, and kept with that provider. The outcome wanted is a provider-level registration, started from the provider list, whose pending communication-key request is saved for that provider.

The current test in this class, CommunicationKeyIsRegisteredWithGiif, exercises registration at the bare service level. It calls GIIFRest.StartWork, then RegisterCertForIO with the certificate serial, NIP and name. It asserts that the request's SHA and the private key show up in the global GIIFRest.WorkingCerts, then calls EndWork and checks the certificate list on the GIIF side. That shows the protocol works, but it says nothing about which provider the key belongs to. Registration now goes through GiifRegisteredDxPanel with an Uslugodawca set, and the pending request probably lands in XPGiifUserCertReg keyed by the provider rather than in WorkingCerts. Asserting on WorkingCerts would test the wrong thing.

So I am replacing this test with one that drives the panel's "Nowy" action for a saved XPUslugodawca whose PrivateKeySerial is the test certificate's serial. That test lives with the other panel and UI tests, and it needs the openssl-backed certificate helper, so Certyfikat becomes internal instead of being copied. Keeping one helper means the key generation and the PKCS#12 handling stay in one place. The environment-variable and temp-directory cleanup moves with the test. The mail test above it keeps its own finally block untouched.

The new test should pin several things. It should check the exact user message after registration, that "the key comes later". It should check that GIIF lists exactly one approved certificate with the notary's serial. It should also check that the stored registration for that provider has a 40-character CertCommSHA and a non-empty private key. On the list side, the new "Rejestracja w GIIF" action must do nothing when no row is selected. It should also refresh the grid after the dialog closes.